The x264 command line gets the wrong text after --tune and --preset. It uses the friendly display names of the tuning and efficiency options, and x264 does not accept those. It should get the tokens x264 itself expects, so that encodes with a tuning or a non-default preset run.

Right now the argument builder writes " --tune " followed by GetInputTuningName(tuning), and " --preset " followed by GetEncoderEfficiencyName(efficiency). Those helpers return display names meant for the UI, and the display names are not x264's own tokens. The enum member names do match x264's tokens once lowercased. So I will build both values from the member name, using ToString().ToLowerInvariant(). ToLowerInvariant avoids culture-dependent casing. I'll add a short comment so nobody switches back to the display-name helpers.

The conditions around these lines stay as they are. Animation input still forces InputTuning.Animation. Medium is still skipped because it is x264's default. I still need to check that every InputTuning and EncoderEfficiency member except the sentinels really spells an x264 token. Any name that doesn't would need renaming. A test should build arguments for animation input and a non-medium efficiency, and assert on the exact lowercase "--tune" and "--preset" values.